The UI controls refer to two kinds of account-code length, the complete code with its dashes and the digit count of the complete code, by names that are not defined anywhere, so the UI does not build. The names should exist and carry the values the ledger settings expect.

Right now this file's Dalvonor.Treasury.UI namespace holds only a small class with AllFinAccLevels = 0, and the Dalvonor.Treasury.UI.Controls namespace follows it. The new FinAccSystemInfo takes a plain integer kind in GetCompleteLevelLen and defines WithDashLen = 3 for the length with dashes. The controls probably pass typed names for that kind, so I'll add two small enums with matching integer values and not touch every call site. The first is FinAccDigitTypes in Dalvonor.Treasury.UI, with AccDigit = 3 to line up with WithDashLen. The second is FinAccLevels with Minor = 0 for the digit count. It has to live in Dalvonor.Treasury, not the UI namespace, so I'll close the UI namespace and open a separate one in this file.

I still need to check that GetCompleteLevelLen really treats 0 as the digit count, because only the value 3 is named on that side. I also need to check that the callers cast the enum to int. A test should call GetCompleteLevelLen with each value. With 3 it should equal the length of a FinAccCompleteCodeWithDash. With 0 it should equal the number of digits in the complete code.